The tab-tracking tests are flaky on Linux. Servers left over from earlier tests can interfere with later ones, and the native host has to be pointed at a private temp folder to avoid them. The HTTP-down fallback test does not reliably keep the app's HTTP transport off its port, and it only sleeps a fixed time before assuming the pipe is ready. The unauthorized-pipe test can fail while writing or disposing after the server has hung up. I want these tests to pass deterministically without per-test workarounds, because flaky tests hide real regressions in the tab server.

Today `RunNativeHost` takes a pipe folder and, when one is given, sets TMPDIR for the host process. That keeps the host away from pipes that earlier tests' servers left listening. It works around a server that leaks pipe instances rather than fixing it. The server's accept loop is getting fixed so that a pipe created before a failed wait or a cancellation is disposed. With that in place the extra parameter should no longer be needed, so I drop it and let every call share the default pipe location. That is also the only setup the real browser uses.

Waiting for HTTP is the second problem. Each test calls `app.WaitForHttp()` itself, and the old helper polls by POSTing until it gets a 401. The updated helper's notes say two things. On Linux, a connection that arrives while HttpListener is starting can stop it. And a quick Dispose before the transport starts lets it come up afterwards and keep the port. So tests that forget the wait can poison later tests. The shared helper now does the wait in its constructor by default. It first waits for port 49200 to show up among the active listeners and only then sends the probe. That means I remove the explicit calls here, and the offline test can simply construct and dispose.

The fallback test needs the opposite: HTTP must fail while the pipe works. Right now it binds a socket on 49200 without listening. I don't trust that to stop HttpListener on Linux. A socket that is only bound probably doesn't block a later listen there, and a connect to a bound-but-not-listening port behaves in ways I'd rather not depend on. A TcpListener that accepts and immediately closes every connection really holds the port. The host's request then fails at once instead of hanging or reaching a half-started app. This test constructs the services with `waitForHttp: false`, since the wait's probe would otherwise fail and throw. Instead of `Thread.Sleep(300)`, I connect a probe pipe client with a 5000 ms timeout. That proves the pipe server is accepting before the native host runs.

For the unauthorized-pipe test, the server answers a bad token line and closes the pipe. Writing a second JSON line after that can hit a broken pipe. Disposing the writer flushes into a closed pipe and can throw too. So I send only the token line, and I deliberately leave the writer undisposed, with a comment saying why. The server is also switching its pipe writer to a UTF-8 encoding without a preamble. On a non-seekable pipe the old `Encoding.UTF8` writer would probably emit a BOM. I make the reader use UTF-8 with BOM detection off. That way the exact-match assertion on `{"status":"unauthorized"}` would fail if a BOM ever comes back, which pins the new behaviour.

Some edge cases remain. The drop-everything accept loop runs for the rest of the process; it ends with an exception once the listener is disposed, and nobody observes that, which is acceptable for a test. The probe pipe connection uses one server instance, and I dispose it before the host connects, so the server must keep accepting after a client disconnects. The server loop suggests it does.

The tests should pin down four things. The native host falls back to the pipe and gets "Productive" for docs.python.org when HTTP refuses it. It reports app_offline both before any app has run and after one has exited, while the token is still on disk. A plain-text HTTP reply gets wrapped as status "ok". A bad pipe token gets exactly the unauthorized line back.